When the cupboard door is tapped shut, the items inside disappear at once, before the closing animation plays. They should stay visible while the door swings closed and only be hidden once it has finished closing. Otherwise the close looks wrong.

In the door toggle, opening calls ToggleArea with ObjectState.Active. Closing calls it with ObjectState.InActiveAndHiding. Then doorAnimator runs with direction set to _isOpen and restarts. Because hiding happens at the start of the close, the contents vanish while the door is still visibly open. OnDoorAnimatorEnd already handles direction false as "the door just closed", and its comment says the area is hidden after the close animation. So hiding up front is premature and also duplicates that step.

I want the area to go inactive right away, so nothing can be dropped in or dragged out mid-close, but to keep showing its items. InActiveAndShowing does exactly that. I'll also reword the comment, since the end handler is now the only place that hides. A test should tap the cupboard shut and check that an item's renderer is still enabled. After waiting out the animation, the renderer should be disabled, and the open and close sounds should play in order.